Both print previews, the weighing-ticket preview and the dispatch small-ticket preview, let the user step to another ticket with the next and previous buttons. Printing after stepping still prints the ticket the window was opened with, not the one on screen. In the weighing preview the print count also goes to the wrong record. Printing should always output and count the ticket the user is looking at.

In the dispatch preview, button2_Click calls yulan3.dayin(liushuihao). liushuihao is set only in the constructor. The next and previous handlers work out liushuihaoii from Form1denglu.main.dangqianliushui plus or minus one, call tianchongemp and reload ds, but never store the new serial. So the fix is to assign liushuihao = liushuihaoii in both stepping paths, and the stale comment in button2_Click goes. I keep the field as the single source of truth rather than re-deriving the serial from dangqianliushui at print time, because the stepping code already computes it. The weighing preview has the same flaw. The default-template branch prints with the serial and count passed to the constructor. The loop that loads a ticket reads info.liushuihao and column 36, so I will refresh liushuihao and dayincishus there from the raw column value. That way the count for the limit check and the print match the row shown. The "bangdan" branch prints with empty values and stays as it is. The comment there needs rewording.

The tests should open each preview on 冀A00002, step with button4, print with button2, and check that a PDF containing "chehao: 冀A00003" appears. For the weighing preview, the test should also check the erpdouble values stored for 冀A00002 and 冀A00003, so that the count lands on the ticket actually printed.